In multiplayer the clients never see the server's game state. Time of day, speed-up, pause, lights, wind, weather, score, airplane count, loading progress and the runway setup stay at their starting values on the joined machine. Client requests such as loading progress, commands, deletions and runway changes never reach the server either. The network menu has the same problem with airport, time, forecast, controller, traffic, seed and runways. The synchronised game state and the client-to-server requests need to actually travel over the connection, so that two players see and control the same airport.

Right now the server branch of the update loop writes straight into the fields: daytime, server_loadingcnt, spd_up, airplane_cnt, pause_on, wind_dir, wind_force, lamps_on, score, weather and runways. Nothing marks them dirty, and the class has no OnSerialize or OnDeserialize of its own, so nothing is ever sent. The client branch copies those fields into Game.instance, but it only ever copies defaults. On the client side, CmdClientLoading is called as a plain method. That runs the body locally instead of sending a command to the server. Probably the same is true wherever CmdClientCommand, CmdClientDelete and CmdClientRunways are called. Nothing in this build seems to supply the sync and command plumbing for this class, so I write it out by hand.

Each synced field gets a Network-prefixed property whose setter goes through SetSyncVar with its own bit. daytime is 1, spd_up 2, lamps_on 4, pause_on 8, server_loadingcnt 16, airplane_cnt 32, wind_dir 64, wind_force 128, score 256, weather 512 and runways 1024. The server loop assigns through these properties. The runways branch keeps its existing check that compares the rebuilt string with the current one before assigning it and raising needrunwaysetup. OnSerialize writes every field when forceAll is set. Otherwise it writes the dirty mask and then only the flagged fields, and OnDeserialize reads them back in the same order with the same bit tests. The order and the bit numbers are the contract between the two sides, so they have to match exactly. Ints go through WritePackedUInt32 with a uint cast and come back with an int cast. That should round-trip a negative score, but it is worth pinning down. I set the channel to 1 and the send interval to 0.2 seconds for this manager. The menu gets 2 and 0.5, because it changes far less often.

Each command gets a constant hash and a static invoker that refuses to run unless NetworkServer.active. The invoker reads the argument and calls the real method. A static constructor registers all four delegates and registers the behaviour with NetworkCRC. Each CallCmd wrapper logs an error if no client is active. When this object isServer, as on a host, it calls the method directly, because serialising would be pointless. Otherwise it writes the message header, the hash, the netId and the argument, and sends with SendCommandInternal on channel 0. The hash for CmdClientDelete is negative, so that cast needs unchecked.

I could have relied on plain field assignment and some generic reflection-based sync. But the base class already exposes SetSyncVar, syncVarDirtyBits and SendCommandInternal, and using them keeps the wire format the one the networking layer expects.

NetworkMenu needs the same treatment: properties with bits 1 to 64 for level_code, traffic_dens, forecast, time, controller, randomseed and runways, plus its own serialize and deserialize. OnEnable must set the seed through the property so it reaches clients. Every other caller of the four Cmd methods still needs a look, and each should switch to the CallCmd wrapper. client_loadingcnt is only assigned locally on the client and has no property, so it stays a plain field.

A test should serialize with forceAll and deserialize as initial state, and get every field back, including a negative score and an empty runways string. A partial mask, for example only score and runways dirty, must update just those two fields and leave the rest alone. On the command side, a remote client calling CallCmdClientDelete must reach the server's CmdClientDelete with the same index. On a host the direct path must run exactly once.